The enumeration markup extension fails when it is given a nullable enum type, such as `MyEnum?`, so a ComboBox bound to a nullable enum property cannot get its items this way. It should list the same members and descriptions as the plain enum type.

Right now the markup extension passes EnumType straight to Enum.GetValues. A Nullable<T> type is not an enum type, so that call probably throws. The description lookup has the same dependency: it calls GetField on EnumType, and a nullable wrapper has no field named after the enum member. I unwrap with Nullable.GetUnderlyingType and fall back to _enumType when the result is null. For the description lookup I take the value's own runtime type instead of EnumType. That type is always the real enum, so the nullable case never reaches GetField. I prefer this to storing a second unwrapped field.

The values come from GetValues, so GetField always finds a field here. The converter is a different case: it can receive combined flags or an undefined number, so it gets a null-conditional on GetField. A test should bind a nullable enum type and check that the members and their descriptions match those of the non-nullable type.